The code that loads the country list and builds its lookup tables wraps every collection capacity in an explicit `(int)` cast. This applies to the entity count, the exception and prefix call counts, the per-call exception count and even the plain literal 32. The casts add nothing, clutter long declarations that are already hard to read, and suggest a type mismatch that probably isn't there. Please tidy these capacity arguments so they read naturally. Loading, lookups and the returned entity lists must behave exactly as they do now.

Right now every collection this class creates is given an initial capacity through an explicit `(int)` cast. That covers the field initializers for `_entities`, `_exceptionCalls` and `_prefixCalls`, the temporary dictionaries and sorted lists built during parsing, and the two `List` instances sized by `maxEntities` when entity lists are produced. The values cast are `maxEntities`, `maxExceptionCalls`, `maxPrefixCalls`, `maxExceptionPerCall` and the integer literal 32. Casting a literal like 32 to int is a no-op. For the named limits, the cast is only meaningful if those constants are declared as something other than int.

So the first thing I do is open the declarations of those limits on `CountryList` and confirm they are `const int`, or at least a type that converts to int implicitly. If one of them turns out to be `uint` or `long`, removing the cast won't compile. C# has no implicit conversion from those to int, not even for a constant whose value fits. In that case the cast is doing real work, and the question becomes whether the constant's type should change instead. I don't want to widen this cleanup into that. I expect them to be plain ints, in which case the casts are pure noise, perhaps left over from an earlier shape of the code.

I also check that removing the casts cannot quietly pick a different constructor overload. `Dictionary<TKey,TValue>`, `SortedList<TKey,TValue>` and `List<T>` each take an int capacity, and their other single-argument overloads take a comparer, an existing dictionary or an enumerable. An integer argument can't bind to any of those. The worst case is a compile error, never a silent change in behaviour. Capacities stay numerically identical, so growth, ordering in the sorted lists and key lookup are unaffected.

One tempting extra step is to give the bare 32 used for `prePerCall` and `prefixesForPreviousCall` a named constant, like the other limits have. The code invites that. I keep it out of this change so the edit stays mechanical and easy to review; naming that number is a separate decision about what the limit means. The same goes for the file's mixed indentation, which I leave as it is.

The edit has to be applied consistently. That includes the spot where `exceptionsForPreviousCall` and `prefixesForPreviousCall` are recreated after being handed to `exceptionsTemp` and `prefixesTemp`, so the initial allocation and the reallocation read the same way. I'll search the file for any other `(int)` applied to these limits so none is left behind. Casts on unrelated values, such as byte handling in the carriage-return scan, probably mean something and should be looked at before touching them.

For verification, the project should build cleanly. Existing behaviour should be pinned with a test that loads a country list file. Counts of entities, exception calls and prefix calls should match before and after. A handful of exception and prefix lookups should resolve to the same entities. The two methods that return entity lists should produce the same contents in the same order. Since no logic changes, any difference there would point to an overload or type surprise I missed in the constant declarations.